The saved playback state for audiobooks calls the last playback position "LastPlayProcess", which is a misnomer. The value is how far into the track playback got, in seconds. The property and its constructor argument should be named for progress, so callers read it correctly and the trackbar restore code is clearer.

PlayDownList holds the play list, the download list, the last played index, and the last playback position in seconds. That position is exposed as LastPlayProcess with a private setter, and the constructor takes it as lastPlayProcess. "Process" is the wrong word here; the comment on the property already describes it as progress (进度). I'll rename the property to LastPlayProgress and the parameter to lastPlayProgress. The type, the private setter and the order of the constructor parameters all stay as they are, so the rename touches names only and no behaviour.

The state-restore code assigns pdl.LastPlayProcess to tbProgress.Value, and that line has to use the new name. I'll need to search the project for any other reader or writer of the old name. That includes reflection or serialization that might match on property names, because a rename would break a saved-state format that depends on them. A quick check is that a saved state still restores the trackbar to the same second.